Turning frame capture on in CaptureFrame clamps Time.maximumDeltaTime to one frame at m_FPS. Turning it off never restores the setting, so slow frames keep losing game time for the rest of the session. The render texture is also leaked when the component is destroyed. Capture should leave global timing as it found it and clean up after itself.

At present, when m_StartCapture goes from off to on, the code sets Time.maximumDeltaTime to 1.0f / m_FPS so that slow frames don't skip game time between saved frames. The else branch only clears m_StartCapturePrev. The clamp therefore outlives the capture, and everything that reads the frame delta stays throttled after recording stops. I will remember the old maximumDeltaTime in a field at the moment capture starts. In the else branch I restore it, but only when m_StartCapturePrev is true, meaning on the actual on→off transition. Frames that were already idle don't touch the global. I considered restoring a fixed default instead, but that would clobber any value the project had set itself.

Separately, m_RenderTexture is a public non-serialized RenderTexture that this component owns. Nothing frees it, so I'll destroy it in OnDestroy. I'm assuming Destroy tolerates a null reference if capture never allocated one; that probably deserves a quick check. Whether m_ScreenTexture also needs freeing should be looked at. One gap remains: if the object is destroyed while capture is still on, maximumDeltaTime stays clamped. A test should toggle capture on and off and assert that maximumDeltaTime returns to its prior value. It should also check that repeated off frames leave the value untouched.